New binary log files sometimes get a "_1", "_2" style counter added to their timestamp. Each name should be built only from the configured name format, service ID and timestamp. The documentation of how a new stream is opened should also say plainly what happens when a name is reused.

Right now the name builder formats the timestamp once, then checks the disk with File.Exists in a loop. It appends an underscore and a counter to the stamp until it finds a free name, and it can keep going up to Integer.MaxValue. That puts a suffix inside the stamp slot of the format, so the name no longer matches the configured pattern. Anything that expects the plain stamp there probably misreads these files. I still need to check which readers parse these names. It also means a rotation can cost many file checks. I am going back to one Path.Combine over BinLogPath, using String.Format with GetServiceID() and the DateTime.Now stamp. I am not inventing a different suffix scheme, because any suffix breaks the format the same way.

The cost is that two rotations inside the stamp's resolution now get the same name. OpenBinStream opens with OpenOrCreate, which does not truncate. The new file therefore overwrites the old one from the start and keeps any longer tail. I am recording that in the summary next to the existing note that _binFileSize is reset, so nobody assumes the file is empty. A test should check that the returned name is exactly the formatted path, with no suffix, even when a file of that name already exists.